In the directional destroy effect's matrix sweep, the number of destruction waves is taken from the first line alone. When that first line is shorter than the others, the longer lines get cut off and some of their elements are never destroyed. Every line should be swept fully, whatever its length.

Right now DestroyAffectedElementsDelayed sets elementsCount to elements[0].Count, and the comment above it states the assumption: the first line must be non-null and at least as long as the others. With the directional sweep that assumption doesn't hold. A line can be shorter at one edge of the board, and if that line lands at index 0, elementsCount is too small. The loop that is probably driven by it then stops before the later, longer lines finish.

I'll take the maximum Count over all levels, which is the real number of waves needed. Reordering elements so the longest comes first would be more fragile. The wave loop then has to be checked, since it will likely index shorter lines past their end and needs a bounds guard. An empty elements list leaves elementsCount at 0. A test should use a short first line and confirm the longer lines are fully destroyed.